In the search control, several search branches (find person, find business, find neighbor, reverse address, yellow pages) each declare a local variable for the looked-up state with a leading underscore. That prefix is our convention for fields, so these locals read like class members and confuse anyone scanning the code. The near-history selection handler also keeps a one-use temporary that adds nothing. I want local names that follow the project's naming rules and a slightly tidier handler. Search behaviour must stay exactly the same, including how the state abbreviation is filled in.

Each search branch reads the address, city and zip fields from its own inputs, trimmed. It then calls `Utility.FindState` with the state field's text and passes that control's `IntFieldValue` as an `out` argument. The call returns a `StateIdentifier`, which is held in a local named `_stateId`. If it is not null, `ps.State` is set to its `Abbreviation`. The same pattern appears in five places, and in every one the local carries an underscore prefix. Elsewhere that prefix marks fields, as `_Items` does in the data-entry code. So someone reading `_stateId.Abbreviation` has to check whether it is instance state that could leak between searches. It is not: each is a plain local.

The fix is a rename to `stateId` in all five branches. Each branch already declares its own local with the same name, so the branches must sit in separate scopes, probably separate switch cases or blocks. One name therefore works in all of them without clashing. I considered hoisting a single declaration above the branches to remove the repetition. That would change the method's structure and widen the variable's lifetime for no gain, so I keep each declaration where it is and change only the name. I am also not touching the `out rfXxxState.IntFieldValue` arguments or the null check. The state field still receives its integer value from the lookup, and a null result still leaves `ps.State` untouched.

Before renaming I need to confirm nothing in the enclosing class is already called `stateId`. If a field or property with that name exists, the new local would shadow it and invite the same confusion in reverse. A quick search of the class covers this. I should also confirm no other local in the same method is named `stateId`, since that would fail to compile.

In the near-history handler, `e.Item as string` goes into a local `s` that is used exactly once, as the key passed to `AnythingCache.Instance.Retrieve`. Putting the expression directly into the call keeps the meaning. `as` still gives null for a non-string item, and `Retrieve` receives the same value it did before. The outer `e.Item != null` guard stays. A non-string item reaches `Retrieve` with a null key just as before, so whatever `Retrieve` does with a null key is unchanged.

Alongside this, the data-entry container's `AddStatic` parameter is renamed from `field` to `rs`, so it no longer reads as if it takes a field object. Callers passing the argument by position are unaffected. Any call that uses the named form `field:` would stop compiling, so I need to search for named-argument uses before landing this.

No behaviour changes, so a test only needs to pin down the existing contract. For each search type: a recognised state sets `ps.State` to the matching abbreviation and updates the state control's integer value. An unrecognised state leaves `ps.State` unset. In the history handler, a string item that is in the cache yields the `NearHistoryItem`, and a missing or non-string key yields null without throwing.